The hub-based timer client no longer builds against the shared client contracts. The firmware status, connection type and product type enums have been renamed in the shared layer, and the WPF code still uses the old member names. The hub client also cannot be passed where code ported from the shared client library expects a swimming timer client or a pace clock timer client. The hub client should compile against the shared contracts, keep its firmware-update and connection-state behaviour, and be usable through those two client interfaces.

Today HubTimerClient implements only ITimerClientInternal. UpdateDeviceAsync uploads the package, subscribes to firmware status events and arms a 20_000 ms timeout. It then asks the server to start. If the timeout fires before any status for the device arrives, the device is marked FirmwareUpdateStatus.Canceled, reported, unsubscribed, and the task completes false. A Succeeded status completes it true. When connection events are enabled, every connection state change is reported as a ConnectionStateInfo with ServerConnectionType.Hard and the client's address.

The shared enums have moved on. FirmwareUpdateStatus now uses Done and Cancelled, and the upload steps elsewhere become Uploading and InProgress. ServerConnectionType has a single Network member where the WPF code used Hard in one place and SignalR in another. ServerCommState.Error is now Faulted. ProductTypeGen7 has readable names such as TimerServer. Many of the old names no longer resolve, so this file and its neighbours fail to build. The fix here is a rename: I keep the same states in the same places and spell them the new way. Both connection reporters, this client and TimerClientManager, now agree on Network.

I'm bringing in LanviTia.Gen7.Swimming.ClientShared.Helpers for the shared types. That import probably makes the bare name FirmwareUpdateTypes ambiguous with something in that namespace. The existing code writes FirmwareUpdateTypes.FirmwareUpdateStatus.X everywhere. Rather than rewrite every reference to a fully qualified name, I add a using alias that points FirmwareUpdateTypes at LanviTia.Gen7.Swimming.Common.FirmwareUpdateTypes. The call sites then stay short and unambiguous, and it stays clear which FirmwareUpdateTypes the client means.

The larger need is the interfaces. The controller code being ported from ClientShared, such as ClientRaceController.NewRace, calls TimerClient.GetCurrentSwimEventAsync, GetCurrentSwimHeatAsync and GetCurrentSwimHeatStatusAsync. That code probably expects the client typed as ISwimmingTimerClient, and pace clock code probably expects IPaceClockTimerClient. I could wrap the hub client in adapters. But it already owns the hub connection and most of these operations, so declaring ISwimmingTimerClient and IPaceClockTimerClient on HubTimerClient directly is simpler and avoids forwarding boilerplate. I still need to check each interface member against the existing methods and fix any signature differences, return types or parameter records.

Edge cases mostly concern keeping behaviour intact through the rename. A TimerServer device must still complete true on Copying, because the console restarts and the manager handles the reconnect. TimerClientManager's branch now compares against ProductTypeGen7.TimerServer. The timeout path must still fire only when no matching status has arrived, since the first matching status disposes the token source. The renamed Cancelled value must be what the UI maps to the cancelled display. Any view or converter keyed on the old names needs a look. FirmwareUpdateService, the discovery call's renamed parameters and the manager's Faulted state change alongside this file.

Tests should pin down four things. A device that receives Done completes the task with true. A device that receives nothing within the 20 second window ends as Cancelled with one progress report and false. A TimerServer device completes true on Copying. A connection state change raises ConnectionStateInfo with ServerConnectionType.Network and the client's address. A compile-level check should also confirm that HubTimerClient can be assigned to ISwimmingTimerClient and IPaceClockTimerClient.